The delegate adapter helpers that UI code uses to wire up button and message handlers have unreadable names such as cas, bzu, bzt and can. Nobody can tell from a call site what conversion is happening. Give them descriptive names throughout the project so handler wiring reads clearly.

In WishWindow, the button setup passes a handler through cas.Adapt before calling SetHandler. setupWishWindow wraps its dismiss closure in a System.Action and passes it through bzu.Adapt into setCloseButton. Nothing about these names says which delegate shape goes in or comes out. Other files use the same helpers, plus bzt for message handlers built from a plain Action and can for a label-modified callback. I am renaming each helper after what it converts. cas becomes MessageHandlerFromObjectAction. bzu becomes ObjectActionFromAction. bzt becomes MessageHandlerFromAction. can becomes LabelModifiedHandler.

This is a pure rename, so the Adapt signatures and what they do stay as they are. I am not rewriting call sites into inline lambdas, because keeping Adapt keeps the change mechanical and low-risk. Every caller has to move in the same step or the build breaks. That includes callers that qualify with CompilerGenerated, such as CommonPanelUI, MissionMain, EditButton and GachaMain, and the unqualified uses in WishWindow. A full project build is the real test. It should also still show that tapping the close button runs dismiss when dismiss is non-null.